When the avatar collection is null, the periodic update still calls PurgeOutOfRange, and that method reads avatars.Length and throws a null reference exception. A null avatar list should just mean no avatar is near any VLock, so every VLock gets purged cleanly without a crash.

The update path guards QueueLatentTasks behind a condition, but PurgeOutOfRange(avatars, shuttingDown) runs unconditionally. The existing comment even says so. Inside PurgeOutOfRange, each entry in _VlockDict starts with bOutOfRange = true. An inner loop over avatars.Length then clears that flag if a located avatar is in range. With avatars null, evaluating avatars.Length throws. I could skip the call when avatars is null. But then stale VLocks would never be purged in that state, and that gets the meaning wrong: no avatars means nothing is in range. So I'm folding a null check into the loop condition. The loop simply doesn't run, bOutOfRange stays true, and each VLock is handled as out of range. I'm also updating the comment at the call site to describe this behavior.

A test should call the purge with null avatars and populated VLocks. It should expect no exception and every VLock to go down the out-of-range path. An empty array should behave the same way.